If one of the traffic-sign list resources ("-files") ends in a trailing newline, the written test round breaks. The last, empty entry is treated as a sign. Sign lists should load the same whether or not they end in a newline, so the quiz starts normally.

Today the sign lists for alert, danger and info signs are read with a plain Split('\n'). A trailing newline therefore leaves an empty string as the last element. The code that gathers sign names even comments that a trailing newline yields an empty last entry. Every line is expected to be tab-separated into sprite name, Nepali name and English name. An empty line has no such fields, so the lookup by field probably fails when the round is built. The same pattern appears in the place that picks signs by type and language, so both reading sites need the fix.

Trimming the text is one option. Passing StringSplitOptions.RemoveEmptyEntries is simpler, and it also drops blank lines in the middle of a file. The comment should be updated to say empty entries are dropped.

The test copies the whole resource tree into the data directory, appending "\n" only to the "-files" lists. It points Resources.Root at the copy and starts an English quiz. It asserts that no exception is recorded and that the count reads "1/20". The original root is restored in a finally block.